The target list reader splits everything after the name column on blanks and takes the last word as the task list. When a target has a note but no tasks, the note's last word is taken as tasks and silently lost. The list should be read by the same fixed columns it is written in (name, RA, Dec, note, tasks), so that a list read and persisted comes back unchanged.

Today the Cartes constructor skips lines shorter than 32 characters. It then runs a regex over the rest of the line that takes RA and Dec as the first two blank-separated tokens, the last token as tasks, and anything in between as the note. That guess is only right when a task string is present or the note is empty. With a note and no tasks, the note's last word ends up in Task.parseTasks, which probably drops it, and the note is stored short. The layout the test writes (and, I expect, what persist writes) is fixed width: name in 32, RA in 10, Dec in 10, note in 32, tasks from column 84. So I read those exact slices after padding the line to 84 with PadRight. Short lines then need no special case: blank RA or Dec fails TryParse and the line is skipped. I can drop the Regex import.

The cost is that a value wider than its column no longer parses. An RA over 10 characters spills into Dec, and a note over 32 spills into the tasks. I should check that the writer keeps values inside their widths. The test should pin a note with spaces, a multi-task string, a completed task written back with its leading dash, and a line that reads back byte for byte after persist.